When a guild pet applies its debuffs to a monster, two things go wrong. First, the attack-reduction duration is sent to other clients under the attack-reduction value's RPC name, so remote copies get the duration written into the amount. Second, the per-pet attack-speed reduction slot drifts further negative each time the debuff is applied. Both need fixing so that networked enemies show the right debuff state. The same fix belongs in the other pet controllers.

Right now the guild pet's attack-reduction block sends two buffered RPCs that both use the name "TempPetSubtractAttackToEnemy". The first sends tempPetSubtractAttackToEnemy. The second sends tempPetSubtractAttackToEnemyDuration. Other clients therefore probably end up with the duration values sitting in the amount field, and their duration is never set. The fix is to send the second call under "TempPetSubtractAttackToEnemyDuration". That handler probably exists on the enemy's PhotonView script, but I should check before relying on it. The boss pet controller has the same copy-paste mistake, so it needs the same rename.

In the attack-speed block, the timescale is compounded correctly: it is reduced by a fraction of its current value. The per-pet slot, however, uses -= while the duration slot next to it uses a plain assignment. Each reapplication therefore pushes tempPetSubtractAttackSpeedToEnemy[petEquippedIndex] further negative, and anything that reads the slot later sees a stacked, sign-flipped value. I'll assign PetSubtractAttackSpeedToEnemy directly. That matches how the other slots work, and it means reapplying overwrites the slot instead of adding to it. It's worth checking that whatever restores the speed afterwards expects a positive fraction. The same line appears in the arena, AI, base and boss pet controllers, so all of them change together, and the stale comment in the base controller goes. A test should apply the debuff twice and assert that the slot equals the configured fraction, and it should assert that the duration RPC goes out under its own name.